Inviting people to an activity fails when the request names only users or only groups and leaves the other list out. The invite should go through with whichever list is supplied, so a caller can invite just a group or just some users.

Right now the invite handler maps request.Users and request.Groups with Select. When a client sends only one of them, the omitted property probably arrives as null, so the Select throws before Backend.Feeds.Invite is ever reached. The request then fails instead of inviting anyone. The fix that fits here is to treat a missing list as empty at the point of use, coalescing each one to an empty string array. I prefer that to making the request type default its properties, since that changes a shared contract. It is also simpler than branching around the Invite call. Invite itself is being filled in at the same time, and it filters null accounts and groups and works fine on empty sequences.

Edge cases are a request with both lists missing, which should reach Invite with nothing to invite, and one with a single list present. A test should post an invite that carries only Groups and check that the group's members end up invited. A second test should do the same with only Users.